Slot417's provider registration is still tied to the older Core ReelNetAPI start-game response type, while the rest of the slot is moving to the ReelsEngine base-game ReelNetAPI types. The last step of the start-game chain, from the common machine StartGameResponse to the engine's StartGameResponse, is therefore declared against the wrong target type. Slot417 should build, and its start-game chain should resolve end to end against the ReelsEngine model, so that start-game data keeps reaching the reels. Namespace references in this file should also resolve unambiguously.

The registration method wires the start-game chain in three steps. The Maas response becomes the model, the model becomes the common machine StartGameResponse, and that becomes a final response through _regularStartGameProvider. The final step is registered with Core.ReelNetAPI.StartGameResponse as its target. That name resolves relative to the ZALVETIA.Machines namespaces. The IProviderFactory alias in this file already points at ReelsEngine.BaseGame.ReelNetAPI. The neighbouring spin, start-game, re-spin and free-spin providers are switching FeatureMessage, FreeSpin, Bet and Line to the ReelsEngine ReelNetAPI types. So the regular start-game provider probably now produces the ReelsEngine StartGameResponse, and registering it under the Core type either fails to compile or registers under a key nothing asks for.

I want the target type to be the ReelsEngine one, written as global::ReelsEngine.BaseGame.ReelNetAPI.StartGameResponse. This file already aliases StartGameResponse to the common machine type. A short name would also have to be resolved from inside the ZALVETIA namespace nesting, so qualifying from the global root avoids any clash or shadowing. I could add another alias instead, but two different StartGameResponse aliases in one file would be confusing. Writing it once at the call site is clearer.

The Dto usings are written relatively, as Slot417.Api.Dto.*. They depend on how the enclosing namespaces happen to resolve, so I am replacing them with the full ZALVETIA.Machines.Slot.Slot.Slot417.Api.Dto paths. The spin and free-spin registrations keep their current types. I still need to check that _regularStartGameProvider's declared interface matches the new pair, and that whoever requests this conversion asks for the ReelsEngine type. A test should confirm that the factory, asked for StartGameResponse to the ReelsEngine StartGameResponse, returns the regular start-game provider.